On the main bottom panel, the change detection in the state's update loop doesn't work. Every CoreUI1 section (user info, game start, recommended chips, responsibility require, card select and unselect, waiting for other chips, chip refresh, overtime warning, standby model) compares against one shared "last sent" value. Each section overwrites what the others stored. The result is that unchanged data is re-sent to the web panel on nearly every update, and a section can be skipped when its text happens to match another section's. Each section should resend only when its own data has changed.

Today every section of the Update override that talks to CoreUI1 reads and writes `this._LastJsonMessage[StateType.Web_CoreUI1]`. It compares its fresh JSON or message text with that slot, stores its own value there and sends when they differ. The inline comment above the user-info block already admits the problem: a later section in the same call overwrites what an earlier one stored. Take user info followed by standby model. User info sees the standby text in the slot, so it sends again. Standby then sees the user info text and also sends again. The loop sends repeatedly while nothing changes.

The reverse can also happen. The slot holds whatever was written last. If one section's value happens to equal another's text, for example the same "display" or "disable" style string, or identical JSON, the second section is suppressed even though it never sent that value itself.

Making each section remember its own last value fixes both. I'll keep a private `Dictionary<string, string>` on the state, keyed by a short literal per section: "User_Info", "GameStart", "RecommendChip", "Responsibility_Require", "CardUnselect", "CardSelect", "wait_other_chip", "RecommendChipClickRefresh", "OvertimeWarning", "StandbyModel". Each section reads its slot with `GetValueOrDefault` and writes back with the indexer.

I could add more `StateType` entries instead, but that widens a shared enum for an internal bookkeeping concern. It would also mean checking every other place that enumerates those values. String keys keep the change inside this class. The Factor and UIDrag sections already dedupe against `_LastJsonMessage` under their own state keys, so they aren't part of the collision and I'll leave them alone. I'll rewrite the summary comment to describe both schemes, and drop the inline comment about overwriting since it will no longer be true. The standby-model comment still says "stored slot", which stays accurate per section. `System.Collections.Generic` needs importing. I should also confirm that the framework this hot-update assembly targets provides the `GetValueOrDefault` extension on `Dictionary`. If it doesn't, `TryGetValue` does the same job.

On edge cases: a missing key returns null, so the first non-null value for any section is sent, which is what I want. If a section's current value is itself null, the null-to-null comparison is equal and nothing is sent. That probably matters most for `SelectRecommendChip_JSON.CombinationCardsInfo`, which isn't null-guarded here, so I should check what it holds before the first selection. Game start already skips null results.

The dictionary belongs to the state instance and is never cleared. If the CoreUI1 panel is torn down and recreated while the state lives on, sections with unchanged data won't resend to the new instance. Whether the state resets on re-entry, or whether panel recreation should clear these entries, still needs a look. The keys are plain literals in two places per section, so a typo would quietly split one section into two slots. Reading each pair carefully covers that.

A test should run Update repeatedly with fixed inputs for two or more sections, say user info and standby model, and assert each `SendMessage_*` fires once rather than on every call. It should also give two sections identical text and check both still send on their first appearance. Finally, it should change one section's value and confirm only that section resends.